Some option pages in the OFSconf configuration window can show labels, radio buttons, check boxes or group boxes with no text. These controls get their captions from the string table by control name, so a renamed control or a missing string quietly blanks the caption. I want the tests to catch any blank caption on any page of the options tree before it ships.

The pages fill in the Text of their named Label, RadioButton, CheckBox and GroupBox controls by looking each name up in the string table. A control that is renamed, or a missing entry, leaves the text empty, and nothing notices. The existing tests cover the configuration defaults but never build the UI. So I want a test that opens the MainForm and walks every page. I'll use Program.OpenMainForm, reach the private treeViewOptions through Program.Field<TreeView>, select each child node of each root by its text with Program.Select, and check what Program.ShownPage returns. Closing the form in a finally block keeps a failure from leaving a window open. I still need to confirm that these Program helpers exist as I expect.

The check recurses through all child controls. It compares the exact type rather than using "is", because a derived or custom control probably gets its text some other way. It skips unnamed controls, since only named ones are filled from the table. Passing child.Name as the assertion message tells me which control is blank. The test only looks at second-level nodes. If root nodes show pages of their own, those pages are not checked.